In the loop that sorts product types into profitable and unprofitable lists, the loop variable is called `temp1`. That name says nothing about what it holds. I want a descriptive name so the profit-classification logic reads clearly. Behaviour must not change.

The loop goes over `p_type_wise_profit` by index with `ElementAt`. It pulls each key/value pair into `temp1` and parses its "profit" entry as a float. If the value is below zero, it increments `unprof_val` and adds a formatted string to `unprofitable`. Otherwise it adds the same kind of string to `profitable`. Each string is the type key, the currency label from `popup_msgs["inr"]["inr"]`, and `display_cur` of the profit. The name `temp1` hides that the variable is one product type's profit record, so I rename it `type_profit` everywhere inside the loop body.

This is only a rename. I am deliberately leaving the `ElementAt` index loop, the `float.Parse` call, and the `< 0` comparison as they are, so zero still counts as profitable. The variable is local to the loop, so nothing outside it needs to change. A test only needs to confirm the same list contents and counts as before.